In the reference editor, the Others Involved and Translators person fields behave like plain text boxes. They don't get the persons context menu and aren't refreshed the way the other person fields are. They should behave like the existing person editors so users can manage people consistently in every person field.

The switch over ReferencePropertyId wires up each editor pair by property. For the person properties handled just above the new cases, it sets a pending-refresh flag, turns off the default context menu via pair.TextEditor.AllowContextMenu = false, and attaches "PersonsEditorContextMenu" through MainTBM.SetContextMenuUltra. OthersInvolved and Translators have no case, so they probably fall through to generic handling. That leaves them without the persons menu and without any deferred refresh. I'm adding a case for each that repeats the same three steps. Each sets its own flag, _refreshOthersInvolvedEditorPending and _refreshTranslatorsEditorPending, so the fields refresh independently.

These flags don't exist yet in the file. I need to declare them, and I probably need to extend whatever code consumes the other refresh-pending flags so it also refreshes these two editors and clears their flags. I should check how that refresh step and the persons context menu commands find the active editor, so they work on these fields too. A test should confirm that both fields show the persons context menu and not the default one, and that their contents refresh after the selected reference changes.